When distance is computed over a range of several days, the reported stop time comes back empty (MinValue) if the last day has no packets or no movement. The stop time should instead be the end of the last movement found in the range, so multi-day reports show correct stop times.

The day loop calls the inner getDistance once per day window and passes stopTime straight in as the out parameter. Each pass overwrites it, so stopTime ends up as whatever the last window returns. When the last day has nothing, that is MinValue, and the earlier day's real stop is lost. startTime does not have this problem because it lands in a local st_ and is only taken while startTime is still MinValue.

I'll treat the stop the same way as the start. Its value goes into a local sp_, and I copy it into stopTime only when it isn't MinValue, so the latest non-empty window's stop wins. Distance accumulation stays unchanged. The comment above the call needs rewording to match. A test should run over a track's day plus an empty following day and assert that start and stop are the first day's move bounds: 08:12 and 09:20.